The scene-display code is hard to read and easy to misread. The thumbnail container field is misspelled, and the public scene-loading method reads "Form" where it means "From". The keyframe time unit is a bare 40. The grid layout routine calls its column counter "row" and its row counter "orders". The keyframe interpolation spreads one result across throwaway variables with unclear names. I want the names to say what they mean and the time unit taken from a single source, with no change to how scenes load, play or lay out. Callers of the loader will need the corrected name.

Right now the screen keeps its thumbnail grid in a field called menuDispaly. It exposes LoadFormESence, which turns an ESence into frames and audio on a background thread. That method hard-codes int multiple = 40 to convert stored keyframe times into milliseconds. It also wraps every collection it reads in OfType<...>(), and in most places ToList() as well: ss.MFrame, m.Animate and m.Audios. The interpolation step computes a value called parement and then five double locals named angle_x through angle_o, even though only X and Y are positions and none are angles. In ResetPosition, ySpan is the number of thumbnails per row, row holds the column index and orders holds the row index. A comment has to explain that swap.

None of this is a bug. It is naming that invites the next mistake, so the work is renaming and simplifying with behaviour held exactly the same. I'll rename menuDispaly to menuDisplay everywhere in the file. That covers construction, Load, the thumbnail size calculation, OnPaint, OnMouseEnter and ResetPosition. The loader becomes LoadFromESence. That matches JSonSence.LoadFromESence, which it already calls. Because the loader is public, the internal Play path in this file has to change with it, and I still need to search the project for other callers. In ResetPosition I'll use columns, column and row, so the comment about swapped meanings can go. The interpolation collapses to one fraction, with each material property assigned directly from it. The arithmetic is unchanged, so the existing example still holds: keyframes at 0 and 400 ms with a frame at 100 ms give 0.25.

For the time unit I'd rather read JSonEntity.JSonSence.TimeUnit than keep a local literal. The serialization class is where keyframe times are defined, so the unit belongs there. I need to confirm that it is 40 and that it is a compile-time int, or playback timing would shift. A constant in this file would only fix the name and leave two places to keep in sync.

Dropping OfType is the step that needs the most care. Calling ForEach directly on MFrame, Audios and Animate only compiles if they are already generic List<T> of the right element type, which is probably true given the casts always succeed. The one behavioural difference is nulls: OfType silently skips a null entry, and the direct calls would throw on one. I should check whether the JSON loader can ever produce null frames, animations or audios. Going from ToList().ForEach to List.ForEach is fine, because the lambdas add to Frames and Audios, not to the lists being enumerated. The early return before maxFrame still guards the Max call the same way as before.

The UI test reaches the thumbnail container by reflection with the string "menuDispaly". It must use the new name, or it will fail at runtime rather than at compile time, so I'll search for any other string references to the old field name. Neighbouring controls get the same kind of tidy-up: sizeImageBottom, cornerAlpha in the shadow code, and sizeIcon in the caption bar. The calculated values there stay identical.

The tests should pin that behaviour is unchanged. Loading a three-scene project should still show three thumbnails, and clicking one should still open that scene. Thumbnail positions from ResetPosition should still fill left to right and then wrap to the next row, each with one leading gap. A scene with keyframes at known times should still give interpolated X, Y, width, height and opacity matching the fraction formula, with times scaled by the shared unit.